File Copy and File Upload on Azure and Google Storage overwrite an existing destination even when /Overwrite is not passed. S3 Copy already refuses in that case, so the same command acts differently depending on the store. Without /Overwrite, Copy and Upload should fail on every store with "IOException: The destination file already exists" and leave the existing target untouched. With /Overwrite, they should replace it. This matters because users expect the flag to guard their data the same way whatever the cloud is, and a silent overwrite loses content they did not mean to replace.

Today the Azure file class starts a server-side copy with StartCopyFromUriAsync and opens the local source for upload without first looking at the destination blob. The Google class goes straight to CopyObject for copy and opens the source stream for upload. In both, the overwrite argument never stops the call when the target already exists. The existing test only checks S3 Copy, so this gap across stores has gone unnoticed.

I plan to check for the destination before any transfer starts and throw an IOException with the message "The destination file already exists and overwrite is false." when overwrite is false and the target is there. On Azure I can use the destination BlobClient's Exists(). On Google I can reuse the class's own Exists on the destination name, after the bucket falls back to the default. Checking first, rather than relying on conditional requests from each SDK, keeps the message the same across stores, which the test asserts on. There is a small window between the check and the write, and I accept that for a CLI guard. While I am in Google's upload I also open the source with FileAccess.Read, to match Azure, because the upload only reads the local file and should not need write access to it. Whether S3 Upload already refuses an existing target still needs a look. The test will cover it either way.

The test becomes a theory over S3, AZ and GS. For each store it writes a.txt and b.txt and a local up.txt. It then checks that Copy and Upload without /Overwrite both exit with -1, that Copy names the IOException, and that b.txt still reads "b". With /Overwrite, Copy must give "a" and Upload must give "up".